JSON strings that contain a \uXXXX escape are not decoded. The parser keeps the backslash sequence as literal text, so "v\u0041" reads as "v\u0041" and not "vA". Standard JSON from other tools uses these escapes, so they should decode to the right characters.

The unescaping loop walks the string and handles a character after a backslash in a chain of branches. Any character it does not recognise falls into the last branch, which appends the backslash and that character unchanged. A 'u' lands there today, and the four hex digits after it are then copied as plain text. I will add a branch for 'u'. It is taken only when index i + 4 is still inside the string and all four following characters pass Uri.IsHexDigit, which accepts upper and lower case. It converts the digits with Convert.ToInt32 in base 16, appends the result as a char, and moves i past the digits. A short or malformed sequence such as "\u12" or "\uZZZZ" still reaches the fallback and is kept literally, as before.

Each escape becomes one UTF-16 code unit. A surrogate pair written as two escapes therefore produces two chars that C# strings combine naturally, so no pairing logic is needed. A small IsHex helper keeps the check readable. The test should parse a value such as "v\u0041" together with the other escapes and check that it gives "vA". It should also confirm that writing the result out and parsing it again keeps the same text. Whether the writer emits \u escapes for control characters probably needs a look.